Several local variables in the script-to-PDF printing code have names that say nothing or mislead: a column holder called pdi, a segment positions string called xx, a page-number pen called defaultBrush, an avatar brush called xc, and a formatted-content object called FormattedDir that holds a role name, not a direction. Anyone reading or debugging the layout code has to trace each one back to its creation to learn what it is. I want these locals renamed so the names say what they hold, with the printed output staying exactly the same.

This is a readability pass on the printing class in the Theatre namespace. The locals in question work correctly today, but their names hide their purpose. In the loop that pads every column of ParallelDialog.Columns to maxRowCnt with nulls, the ScriptColumnInfo is called pdi. That looks like an abbreviation of a different type name, so sci matches ScriptColumnInfo better. In the segment loop, xx holds either "NULL" or li2.Blocking.Positions, so segmentPositions says what it is. In PrintBookPageNumber, defaultBrush is really a red PdfPen made only for the page marker, not a brush and not a default, so pageNumberPen fits. In the avatar drawing loop, xc is the PdfBrush passed to DrawString, so avatarBrush. In the routine that measures BasicRoleHeight, FormattedDir wraps a "TestRole" paragraph in the bold dialog font, so roleContent is accurate, and the PascalCase on a local was odd anyway.

I am doing this by renaming only, rather than pulling shared helpers out or changing how values are built. The goal is names, and keeping behaviour fixed is what makes the change easy to review. I keep every expression as it is: the .02 pen width, the save and restore of Sao.Pen and Sao.Font, the pt(2) wrap width, and the doubling of the wrapped height.

One edge case is that segmentPositions looks unused after it is assigned, going by the nearby context, much as xx was. I still need to check the rest of that loop body before I decide. For now I rename it so any later reads stay consistent. Removing it would be a separate change. With each rename I have to update every use inside its scope: the while condition and the Add call for sci, the Sao.Pen assignment for the pen, the DrawString call for the brush, and the Paragraphs.Add, Wrap and Height uses for roleContent. I also need to make sure no new name clashes with an existing field or local in the same method. None of them are fields, so nothing outside these methods should be affected, though a compile will confirm it.

On testing, the behaviour should be identical. The useful check is that a sample script prints to a PDF that matches what it printed before. Three points matter most: the red page numbers still show up and later text is not drawn in red, avatar letters still draw at the same sizes, and BasicRoleHeight comes out at the same value.